PathContext has StrokeRectangle methods that don't stroke anything. They append an ellipse inscribed in the given rectangle to the path. Callers reading the name expect an outlined rectangle and get an oval subpath instead. The API should be named for what it does, so that adding an ellipse to a path is clear and discoverable, with the same overloads as today.

StrokeRectangle(float x, float y, float width, float height) clears _hasCurrentPoint and calls CoreGraphicsPath.StrokeRect with a RectD. The interop binding behind StrokeRect uses EntryPoint CGPathAddEllipseInRect on Mac, and the non-Mac delegate points at G.CGPathAddEllipseInRect. So the behaviour is adding an ellipse to the path, and only the names are wrong, at both layers. I could change the behaviour to match the name, but stroking is not a path-building operation, and the neighbouring AddRectangle overloads already cover rectangles. The sensible fix is to rename the interop member to AddEllipseInRect and the public overloads to AddEllipse, with the same signatures for int, float, RectangleF and Rectangle.

Resetting _hasCurrentPoint stays, because the ellipse starts its own subpath, just as AddRectangle treats it. The int and Rectangle overloads still cast to float. Any callers of StrokeRectangle elsewhere in the project need updating, and that still needs a look. A test should add an ellipse to an empty path and check that the bounding box equals the given rectangle.